A private predicate on this game object has the vague name `Check()`, and it is unclear what it checks when it is read in the cleanup path that drops the object from `objectPathPoint.PointObjects`. The `unityType` parameter of `GetClosestFreeWorkPoint` is also misspelled. Both names should say what they mean, so the code is easier to read and maintain, with no change in behavior.

`Check()` is private. It looks at the object's type: water lilies, enemy snakes and others are special-cased, and presumably it then looks at whether more stages remain. At the call site, `!Check() && objectPathPoint != null` removes the object from the path point's list. The bare name hides that this means "no stages left, so detach". Renaming it to `HasStagesLeft()` makes the negation read naturally. Because the method is private, only call sites in this class can use it. The one I know of is the cleanup branch, but I still need to search the class for any other use before renaming.

The `unityType` parameter of the virtual `GetClosestFreeWorkPoint` is a typo for `unitType`. C# does not bind overrides by parameter name, so overrides keep compiling. Callers that pass it as a named argument would break, though, so that needs a search across the project. A test only needs to confirm that the object is still removed from `PointObjects` under the same conditions.